When a job is saved to XML and loaded again, the make-ready setting comes back wrong. The MakeReadyCount element holds a value derived from the scans' make-ready flags, not the job's make-ready index. Saving and reloading should keep the same make-ready index.

Right now the serializer fills the MakeReadyCount element with CalcMakeReadyCount(this). Going by the existing comment, that is the number of scans not flagged make-ready, or 0 when every scan is make-ready or there are none. The comment I'm writing assumes initFromXMLNode reads this element back into MakeReadyIndex, but I still need to confirm that. If it does, load and save disagree about what the element means, and a round trip quietly changes the index. I'll write MakeReadyIndex directly so the element holds the same value the loader reads.

I'm keeping the element name. Renaming it would break files that already exist. Other code may still rely on CalcMakeReadyCount, so it needs a look. Files saved before the fix may hold the derived count rather than the index, and that may need handling. A test should save an object with a known MakeReadyIndex, reload it through initFromXMLNode, and check the index is unchanged. It should also cover the case where every scan is make-ready.